PlayerShooting has a few small blemishes worth tidying. The ammo display line carries a stray double semicolon and a verbose white colour literal. The debug ray for each shot is drawn far past the distance the shot actually tests, so the scene-view visualisation misrepresents hits. Clean these up.

The ammo loop tints each bullet image white when its index is below bulletCount, otherwise translucent black. It builds white as new Color(1, 1, 1, 1) and ends the statement with ";;". Color.white is the same value and reads more clearly, and the extra semicolon is just noise. Neither change alters behaviour.

The real fix is the debug ray. Debug.DrawRay currently uses transform.forward * 100000f, but Physics.RaycastAll casts only up to range against possibleTargetMask. So the green line in the scene view runs well beyond anything the shot can hit, which makes it look as if distant objects should register. Scaling the ray by range, the same value the raycast uses, makes the drawn line match what is actually tested. This only affects editor drawing, with the 20f duration unchanged, so gameplay stays the same. A quick manual check is enough: fire in the editor and confirm the line ends where the hit test ends.